The game can't be played by touch. Run as a handheld device, it does not let a finger on the thumbstick in the lower left walk the father. The script runner can only click, not hold or drag a finger. There is also a bug in flick detection: once the mouse moves and is released, the flick keeps reporting its direction. Touch play should work on a handheld, and a released flick should report nothing.

Flick's update runs an if/else chain. The branch that recomputes angleInDegrees while touchDown is set and the mouse has left startPosition comes before both GetMouseButtonUp branches. On the release frame the mouse is almost always away from the start, so that branch wins. touchDown never clears and the stale angle stays. I'll move the direction branch after the two release branches. A release then resets touchDown and elapsedTime first, and a held drag still updates the angle. A test should press at one point, move right, and check Right. Then it releases, steps twice, and checks that Right is false.

For touch play, the thumbstick needs a real place on the HUD, in the lower left quarter. Jump and switch need screen rects at the lower right that call the HUD functions. The runner should accept a "handheld" argument to set DeviceType.Handheld. Its touch command should send touch phases instead of a mouse click, with optional frames, and a drag command should move a finger between two points. The test sets Handheld and starts the level. Earlier tests probably left the shared press following the mouse, so it first puts a finger down and lifts it to free that press. It then drags from x 200 to 500 at y 150 over 60 moved frames and expects the father's x to pass 0.5.